A signal wait that ends while its sources are still being attached goes wrong. If a source raises its event as soon as it is subscribed to, because its state already holds, later sources can stay subscribed and the same MultiSignalTask then refuses to wait again with "already waiting". Waiting on a single event with a token that is already cancelled can leave the handler attached for good. A wait ended early by a signal keeps its timeout timer alive. A negative timeout also reports its message in place of the parameter name. Waits should end cleanly and be reusable.

Today WaitForSignalAsync in MultiSignalTask subscribes HandleEvent to every source's Signaled, then calls Attach on each source in turn, registers HandleCancelled on the timeout token, and only at the very end sets isActive to true. A source that fires synchronously inside Attach therefore signals before the wait counts as active. The handler probably ends the wait and runs Cleanup, but the loop carries on attaching the remaining sources. Then isActive is set to true after the task has already completed with 0. This is why the second source stays subscribed, and why the next call throws "already waiting". The cancellation registration is also made for a wait that is already over.

The fix is to set isActive before subscribing, so a signal or time-out met during attaching finishes the wait for good. The attach loop and the cancellation registration then both check signaled, and they stop once the wait has ended. If attaching throws, the catch has to clear isActive again before Cleanup, because otherwise a failed call would lock the object. I also want a clear InvalidOperationException when signalSources is null, rather than a null reference failure somewhere in the loop. I could instead record a "signal arrived early" flag and replay it after attaching. That keeps sources attached for no reason, though, and it needs more state than letting the handler end the wait where it is.

The timeout CancellationTokenSource is a local inside the if block, so nothing ever disposes it. When a signal ends the wait early, its timer keeps running until CancelAfter fires. I'll lift it to a variable declared outside the block, initialised to null, and dispose it in Cleanup next to disposeCancellationRegistration. The null-conditional call covers waits with no timeout. While I'm here, the ArgumentOutOfRangeException for a negative timeout has its arguments swapped: the parameter name goes first, then the message.

The single-event helper has the same ordering bug in a smaller form. It registers on the cancellation token before calling addEventHandler. For a token that is already cancelled, Register runs the callback at once. That callback looks for the handler to remove before the handler exists, and then addEventHandler attaches it anyway, so it is never removed. Adding the handler before the registration fixes this. An event raised inside addEventHandler before the registration exists still completes the task through HandleEvent. I should check that its removal path copes with dispose still being null at that moment.

A test should build a MultiSignalTask whose first source raises its event as soon as it is subscribed, with a second source that tracks its own handler. The test checks three things: the wait returns 0, the second source's handler is null afterwards, and a second wait on the same object also returns 0. Beyond that, I'd like a test where a pre-cancelled token leaves no handler on the single-event helper. Another should check that a negative timeout reports "timeout" as the parameter name.